The service-workshop tests each carry their own copy of the steps for opening a form the way the program does. They show the main MDI window, close any leftover child of that type, click the menu entry and pick up the new child. They also carry their own button-click helper. This setup should live in one shared place so other form tests open forms and click buttons the same way, without duplicating it.

Right now `Abrir` in ServicioTallerTests does all of this itself. It takes the default `MdiPrincipal` instance, shows it if it is not visible, pumps messages and closes every open `FrmServicioTaller` child. It then sets `Supervisor = "NO"`, clicks the "Servicios de Taller" item in `Mdi.Menu` and returns the last `FrmServicioTaller` among the MDI children. The class also has a private `Clic` that finds a button by name, calls `PerformClick` and then `DoEvents`. Nothing in this sequence is specific to the workshop form except the form type and the menu text, so other test classes probably need the same thing.

I'll move it into a generic `AbrirDesdeMenu(Of T)(menuText)`, most likely in a shared base or module that the tests can already reach, since `Clic` will still be called here after the local copy goes. Setting `Supervisor` stays in `Abrir` because it is test-specific, and it must still run before the menu click. The shared helper has to keep the old behaviour exactly: close stale children of type T so that `.Last` returns the fresh instance, and pump messages after showing the window and after the click. The existing tests should pass unchanged, which is what shows the move is correct.